The end-to-end test for login, main form and incoming notification only checks that a notification window appears. It never checks what that window shows. It should confirm that the text another user sends is the exact text displayed. Then a regression that drops or garbles notification content fails the test instead of passing unnoticed.

At present, the WhenShown<NotificationForm> callback sets `received` to string.Join over the length of notification.Controls.Find("_grid", true). That always produces some string, even "0", so Assert.NotNull(received) can never fail once the form shows. The test only proves the form appeared. It says nothing about whether the sender's text reached the screen. The sent text, "印完了", is also too short to tell a full render from a partial one.

I'll read the text straight from the form's "_textEdit" MemoEdit using the Find<MemoEdit> helper, which I assume exists for NotificationForm. I also need to confirm the control really has that name. I'll send a longer, more distinctive message, "任务指派：DD26 印完了", and assert equality with it, so a truncated, reformatted or missing body fails. Reading the text before Dispose and main.Close matters, and the existing order already does that. The login, title and command assertions stay as they are.